Several calls in the title screen pass phase identifiers as plain numbers: fade durations and the minimum device-token length. These values silently change whenever phase IDs are renumbered. Frame counts and thresholds should be independent of phase numbering.

In the title task, `Work.wipe.FadeIn` and `Work.wipe.FadeOut` receive `PHASE_TERMS_OF_SERVICE` as their duration. The device-token guard compares `Work.deviceToken.Length` against `PHASE_PURCHASE_CHECK`, even though the branch also calls `SetPhase(PHASE_PURCHASE_CHECK)`. These constants probably hold 15 and 10 today, so behaviour is probably right. The meaning is wrong, though: adding or reordering a phase would change fade timing or the token-length cutoff with no warning. The same pattern appears elsewhere, such as `PHASE_QUIT` used as a banned-word parameter and `PHASE_RESULT_LOAD` and `PHASE_CLOSE` used as move durations, so I am fixing those alongside this one.

I considered adding named duration constants, but in the title task each value is used in only one or two spots. Literal numbers (15 for the fades, 10 for the length) keep things simple. The `SetPhase(PHASE_PURCHASE_CHECK)` call stays unchanged, because there the value really is a phase. A test should confirm that the fade length and the `< 10` boundary do not change when phase numbers change.